Three world behaviours need to hold, and the world tests should check them. An expert's talk that is stopped while its voice clip is still loading must stay silent; today the voice can still start once the load finishes. Clicking a bonus sign's button twice must count the sign only once. Picking up the gloves and the mask must leave exactly two stored items in the inventory, with no error logged. Without this, a closed phone can start talking on its own, and bonus points or inventory contents can be wrong.

In SoundManager, PlayExpertTalk stops smartphoneSpeakerSource, clears its clip and then loads the voice, probably through the LOADEXPERTTALK coroutine, which plays the clip once it has loaded. StopExpertTalk only calls Stop on the source. A talk stopped during the load is therefore not really stopped: the coroutine keeps running and later plays the clip. The same gap exists when a new talk begins while the previous one is still loading.

My fix is for StopExpertTalk to stop the LOADEXPERTTALK coroutine by name as well as the source, and for PlayExpertTalk to call StopExpertTalk in place of its bare Stop. That gives one place that ends both playback and loading. A cancellation flag checked inside the coroutine would also work, but stopping the coroutine is smaller and avoids extra state. Stopping by string only works if the coroutine is started by that same string, so I still need to check how it is started. Clearing the clip afterwards stays as it is, so PauseAndResumeExpertTalk still cannot resume an old talk when no manifest entry matches.

The tests should pin down that PlayExpertTalk("expertVirus") followed straight away by StopExpertTalk logs no "smartphoneSpeaker plays" after a 0.1-second wait. In the bonus-sign scenario I add a second click on the button, which should do nothing, so the count stays "1/7" and BonusPoints stays at 1. In the inventory scenario I assert that storedItems holds 2 entries and that the log has no "Error:".